The main game form leaks resources. The sensors are only cleaned up when the form is disposed on some code paths, and the nav sensor is never released at all, so it can keep running after the game closes. Painting the soft-key bar and the pause overlay creates fonts, brushes, string formats, an overlay bitmap and a graphics context on every repaint and never frees them, which on a device exhausts GDI resources over a long session. Starting a fresh game can also make the first update act as though a long time had passed. All of this should be fixed.

At the moment the constructor subscribes frmMain_Disposed to the form's Disposed event only inside the block that creates the HTC nav sensor. On any path where that block does not run, the handler is never attached, so mySensor is not disposed either, even though the handler already checks it for null. The handler itself only cleans up mySensor and leaves myNavSensor alone. The fix I want is to attach the handler unconditionally after that block and to dispose myNavSensor there behind a null check, since it may never have been created. I am choosing this over adding a second subscription inside each branch because a single handler with null checks covers every combination of which sensors exist. I also update the comment so it talks about the sensors in general rather than only the G-sensor.

The paint code creates GDI objects on every pass. The soft-key bar fills its two rectangles with a new SolidBrush each time and builds a StringFormat, a Font and a brush that are never disposed. The pause overlay does the same, and it also passes a bold font and a red brush straight into DrawString as temporaries. DoAlpha allocates a black brush on every call as well. For the solid black fills and the red text brush I switch to the stock Brushes.Black and Brushes.Red. Those must not be disposed, so I keep them out of the cleanup. I considered wrapping each object in a using block, but that would deepen the nesting a lot in an already long paint method. Here the objects live only until the end of their block, so I dispose them explicitly after the last DrawString instead. In the pause branch I also dispose overlay and gxBack before calling pauseGame. I need to check that nothing after that point still uses them; from what I can tell only backBuffer is drawn afterward.

The third problem is in the branch that calls initGameLevels, newGame and then enables tmrUpdate. myLastPaint keeps whatever tick count it had from before, probably from the previous game or from the moment the form was shown. If the update code computes elapsed time from myLastPaint, the first tick after a new game sees a large gap and moves everything too far. So I reset myLastPaint to Environment.TickCount right after the timer is enabled. I should look at whether other resume paths have the same gap, but I am not touching them here.

The related changes in other files (the shared Random for alien firing, the decrypt stream cleanup and padding trim, and the chase step timing) belong to the same cleanup pass. They do not affect this form's logic.

A test should check that disposing the form leaves no live sensors, including on the path without the nav sensor. It should also check that repeatedly opening the pause overlay does not grow the handle count, and that exiting through rectExit still disposes the form.